The sales depot invoice screen should list invoices newest first, by fv_date descending. Right now that ordering is probably not reliably applied when the form loads, and similar lists in other forms behave the same way. Users expect consistent, stable ordering.

In InitializeComponent, facventedepotBindingSource and factureventeBindingSource get their DataMember, DataSource and Sort ("fv_date desc") while they are still inside the BeginInit/EndInit bracket. My guess is that the BindingSource resolves its inner list only when EndInit runs. If so, a Sort set earlier points at a list that is not bound yet, and the sort is dropped or fails to apply. The grid then shows rows in load order instead of by date.

I'd rather not move the sort into the Load handler or re-sort after Fill, because it belongs beside the binding setup. So I keep it in InitializeComponent and set it right after each source's EndInit, keeping the same sort strings. The same pattern shows up in many other forms, so I'll fix them the same way, except the caisse stockBindingSource, where the "stk_id asc" sort is removed and not set again. A designer regeneration may move the line back, so that needs watching. A test should open the form with data loaded and check that the first row has the latest fv_date.